In the solid-building wrappers (the two SolidSweep overloads, SolidRotational and SolidSplit), the local copy that gets scaled to model units before it goes to the engine is named obj4. The name says nothing, so a reader has to trace the code to learn that this is a scaled copy and not the caller's input. Please give these locals names that say what they hold: a scaled copy of the polygon or plane. Nothing else should change. Behaviour, signatures and the comments about scaling stay as they are.

Each of these four methods follows the same pattern. It checks that the solid handle is non-zero and the geometry arguments are non-null, and throws ArgumentNullException if not. It then copies the input geometry into a local declared at the top of the method and scales that copy into model units. The polygon cases use Transform with Adapter.modelScaleMatrix. The plane case multiplies D by Adapter.modelScale. Finally it passes the copy to the matching Module1 entry point: eu, et, ev or ec. In all four the local is called obj4.

The name obj4 matters because the copy-then-scale step is the whole point of these wrappers. The comments already stress that the caller's polygon is not altered, and that only the plane offset is scaled. A reader who sees obj4 passed to Module1 has to look back two lines to see it is a scaled copy. A wrong edit could easily send basePolygon or plane instead and skip the scaling. A name that carries the meaning makes that mistake stand out.

I'll use scaledPolygon for the Poly3Ex and Poly3 locals and scaledPlane for the Plane local. I considered a single shared name such as scaledCopy across all four. But the polygon/plane split matches the parameter names basePolygon and plane, and it reads naturally next to them. I'm also leaving the declaration where it is, at the top of the method ahead of the try. Moving it inside the if, or merging declaration and assignment, would be a tidier shape, but it goes beyond a rename. I want this change to be impossible to misread as a behaviour change. The odd exception1 local and the try structure stay untouched for the same reason.

A rename within method scope has little reach. The locals are private to each method, so no caller, reflection or serialization depends on them. I still need to confirm that neither new name clashes with a parameter or another local in these methods. In SolidSplit the parameter is plane and the new local is scaledPlane. In the sweeps the parameter is basePolygon. None of these collide. Every use of obj4 in each method must be renamed: the declaration, the construction, the Transform call or the D assignment, and the argument to Module1. A missed one would fail to compile, so the compiler enforces completeness.

Nothing outside these methods needs to change. Other wrappers in the file probably use the same obj-numbered pattern. This request only covers these four, so I'll leave the others alone rather than widen the scope. They may be worth a separate pass later.

No new test is required for a pure rename, but existing coverage should still hold. It's worth making sure some test covers what these names now assert. For the sweep and rotational overloads, the caller's basePolygon must come back unchanged after the call. For SolidSplit, the plane passed in must keep its original D while the engine receives D times modelScale. The comment's example is D = 2 arriving as 20. If such tests exist they should pass unchanged. If they don't, they'd pin down the contract the new names describe.